The stored procedure designer code is cluttered with casts that add nothing: UserData is cast to an object array every time it is indexed, and a returned image is cast to Image. I want these gone so the code reads plainly, with no change in behaviour.

This view reads its first two UserData entries into xmlNode and node by casting UserData to System.Object[] on each access. It also casts the result of DB2DesignerGraphics.GetStoredProcedureViewImage to Image before assigning it to ToolbarActivateImage. The companion designer does the same with UserData[0], and passes (string)null twice to CreateAParameter. The casts only hold up if UserData is an object array and the image method returns an Image. Indexing UserData directly therefore needs UserData itself to be declared as an object array. I still need to check that declaration on the designer base and make it so if it is not. I also need to check that GetStoredProcedureViewImage returns Image or a subtype, otherwise the assignment will not compile.

I am keeping the code as it is in every other respect. The try/catch, the SPDesigner lookup with as, and the as VSSPManager on UserData[0] all stay. If UserData is not an array with at least two elements, indexing still throws inside the try, as it does today. Dropping the string casts on the nulls is only safe if CreateAParameter has no other two-argument overload that a bare null would also fit, so I check for one before changing that call. A test should open the view with a two-element UserData and confirm the toolbar image and the SPManager reference are set as before.